Starting the host or loading a scene in tests runs one more frame than a plain level load, so scenes have already advanced before a test touches them. Loads should behave as Application.LoadLevel does. The scene line in Show should read "game" for the game scene.

Host.Start registers the scenes, calls Application.LoadLevel for Scenes.Menu, then calls Engine.Frame twice. The test base's Load helper does the same after LoadLevel. Its summary says it also "runs its first frame", so the second frame is probably meant to bring the loaded scene up to its first update. That extra step means time-based logic, such as the game clock, has already moved on before the first assertion. Scenes should start only as far as a bare LoadLevel takes them, so I am dropping the second Engine.Frame in both places and trimming both summaries to match. I am changing the two helpers instead of adding compensating waits everywhere, so the host and the tests stay in step.

A test that relied on the clock having ticked needs an explicit wait. PauseStopsTheClockUntilResumed gets Host.Wait(0.1f) before clicking BPause, and any other test that depends on timing still needs a look. In Show, I want the scene line to read "game" when Engine.Scene equals Scenes.Game, because that makes assertions on Show's output readable. Other scenes still print Engine.Scene unchanged. Tests should pin down that a freshly loaded scene has not advanced past that one frame, and that Show prints "scene: game" for the game scene.